Expired-item cleanup in the queue only protects the item currently on screen when it sits at the head. If the displayed item is anywhere else, cleanup expires and drops it while it is still showing. The on-screen item must survive cleanup wherever it sits.

Today `RemoveExpired` starts its compaction at index 1 when `_queue[0]` is `_current`, and at 0 otherwise. So the on-screen item is protected only if it is at the head. Any other position lets the `DeliveryDeadline` check expire it and compact it out, which contradicts what the display expects. The head lookup also reads `_queue[0]`, which is why the method needs a non-empty queue. Rather than searching for `_current` and skipping that index, I start at 0 and exclude `_current` by reference inside the expiry condition. That covers any position and a null `_current`, and it no longer touches `_queue[0]` up front.

A sibling collection elsewhere has the same head-only guard on `ExpirationTime` and needs the matching change. Tests should check three things. An expired `_current` at a middle or tail position survives while its expired neighbours are expired and removed. Survivor order is preserved. With no current item, everything past its deadline goes.